The SWIG director callback methods in the drawing-entity wrappers are cluttered with redundant casts. These include the `as OdRxObject` or `(OdRxObject)` wrapping around `odrxCreateObjectInternalUniversal` results passed to `copyFrom`, and `(int)` around `collisionType()`. The casts should go so these generated-style bindings read cleanly and consistently across every entity class.

In this file, `SwigDirectorMethodcopyFrom` wraps the `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false)` result in `as OdRxObject` before calling `copyFrom`. `SwigDirectorMethodcollisionType` casts `collisionType()` to `int`. Sibling classes use a hard `(OdRxObject)` cast instead, so the same callback looks different from class to class. Dropping the conversion in both methods only compiles if `odrxCreateObjectInternalUniversal` already returns something `copyFrom` accepts and `collisionType()` already returns `int`. I should confirm both signatures rather than assume them.

The two forms don't behave identically. `as` yields null on a mismatch, while a hard cast throws. If the helper returns `OdRxObject` statically, that difference never arises, so removing either form is behaviour-neutral. The same cleanup applies to every entity wrapper with these director methods, plus similar `(int)` and `(OdResult)` return casts elsewhere. A test should show that a managed subclass overriding `copyFrom` still receives the source object, and that `collisionType` still returns the same value through the director.